In the master menu, only the close-session entry can be tapped a second time in a row. Picking any other entry, such as Sync or a navigation target, leaves it selected, so tapping it again does nothing. Every menu entry should react to repeated taps.

The handler for a selected master item returns early in some case, then branches on `LabelText`. It compares that text with the translated "Sync" and "CloseSession" strings, and otherwise navigates to the item's `TargetType`. Today `MasterSelectedItem` is reset to null only inside the CloseSession branch, ahead of the confirmation dialog. That reset is what lets the same item be picked again. Sync and navigation items stay selected, so choosing the same one again probably doesn't count as a selection change and the handler never runs.

I'll move the reset up so it sits after the early return and before any label checks. That covers every branch in one place. I won't copy the line into each branch, which would be easy to miss when a new branch is added. The CloseSession case keeps its current behaviour, including when the user cancels the confirmation. A test should select Sync, and also a navigation item, twice in a row and check that the action runs both times. It should also check that `MasterSelectedItem` is null afterwards.